The field that holds the current database's catalog name is called dbServe. The name is unclear and reads like a server rather than a database. It should be renamed so the schema-update code, and the comments that refer to it, say plainly that it holds the database name.

The field dbServe is set from _connection.Database in both update paths, synchronous and async. It holds a database name. The table-setup methods, including MillTools_Table and the LatheTools BackRelief column check, splice it into INFORMATION_SCHEMA.COLUMNS queries as the TABLE_CATALOG literal. Single quotes are doubled, and a null falls back to an empty string. Nothing about that behaviour is wrong. The name is the problem: "dbServe" suggests a server, and readers have to check the assignment to learn it is a catalog. I am renaming it to databaseName rather than adding a second field or a property, because one field used everywhere keeps a single source of truth.

This is a pure rename. The null fallback, the quote doubling and the IF NOT EXISTS guards all stay as they are. Every use across the table methods has to move with the field, and the comments that name it have to be reworded, or the build breaks or the comments lie. I still need to search the rest of the project for remaining references, since other table methods probably read it too. A test should check that the generated SQL is identical before and after, including for a catalog name that contains a quote and for a null connection database.